After a failed round, a replayed round that fails again shows the result-panel failure bar already full instead of filling from empty. Also, an image on the countdown win surface stays hidden after a restart. Each new round's result screen should look like the first.

When Is_ShiBai is set, the update step raises ShiBai_float and writes it into the fillAmount of the WinSurf bar image. Once the value reaches 1, it clears Is_ShiBai but leaves ShiBai_float at 1 or above. On the next failure the flag is set again, but the first step starts from that stale value. The bar shows full at once and the fill stops. The simplest fix is to reset ShiBai_float to 0 where the flag is cleared, so the value is fresh before any later failure. I will update the comment to say so. Overshoot stays harmless because fillAmount clamps.

In the restart path, after InItGame, JinBiShiBai_do is turned back on, but the "Image" child of DaoJishiWinSurf_Do is not. It probably gets hidden during a result screen and stays hidden after a restart, so I re-enable it there too. Where it is hidden still needs a look. A test should fail twice in a row and check that the bar starts near 0 on the second failure, then that the image is active after a restart.